The private constant in AdSystemDefinitions that holds the configuration section id is named BRANDBOOST_ID, but its value is "AdSystem" and the class is the ad system's definitions. The name points to a brand or product that the code no longer refers to, which confuses readers. It should get a neutral name that matches its value and the class. The configuration it reads must not change.

AdSystemDefinitions reads its settings through BuildConfigurationReader.Instance. The Active flag comes from ReadBoolConfiguration, and the game, partner and site names come from ReadStringConfiguration. Each of these calls passes BRANDBOOST_ID as the section id and one of the key constants as the key. The constant's value is already "AdSystem", so only the identifier is wrong, and anyone reading the read calls has to check the value to learn which section is meant. I'm renaming it to AD_SYSTEM_ID so it matches both its value and the class, in the same style as ACTIVE_KEY and GAME_NAME_KEY.

I'm keeping the string value as it is. Changing it would stop existing build configurations from matching, and Active would then read as false. The comment says that keeps StartAdSystem and CheckForNextAd inert, which would quietly switch ads off. The constant is private, so its uses should all be the four reads in this method, and I'll search the file to be sure none are missed. No other file needs to change. The reads behave exactly as before, so a quick check that Active and the three names still load from the "AdSystem" section is enough.